The sweep effect enum member for the domino effect is being renamed, and the main window refers to it by its old name, so the project will not build once the rename lands unless the main window is updated. The main window should treat the renamed member exactly as it treated the domino effect before. That covers reopening a stored block, checking module availability and building the sweep, and applying a speed fit. Users should see no difference: the card still says "Domino", and saved domino settings such as pause and fall time must behave as they did.

The main window uses SweepEffect.Domino in three places. When a stored block is reopened, it checks block.Effect and builds a SweepCardSettings for the domino case, keeping the stored pause and variant. In the build path, it groups the domino effect with Custom to set module availability, requires at least one module, and then calls SetEffect, SetVariant, SetPauseTenths and SetLegTenths with DominoFallTenths. When a fit is applied, a domino effect takes the fit's leg length as DominoFallTenths and an optional pause. The sweeps card and SweepIcons also refer to the member and are switched to the renamed member as part of the same change, so this file is what would still refer to the old name.

I plan to swap each reference to the new member name and leave everything else as it is. There is a pull to rename the related identifiers as well: DominoFallTenths, the local named domino, the comments, and BuildDominoSettings on the card. I'll leave them. The card's label stays "Domino" and its icon still maps to Domino, so the user-facing name is unchanged. Renaming the settings fields would spread the change into storage and into the card for no gain.

One edge case needs checking. If stored blocks save the effect by name rather than by numeric value, old saves would no longer map to the renamed member. I still need to look at how blocks are serialized and whether the member keeps its underlying value. A test should reopen a stored block with the domino effect and confirm it comes back as the renamed effect with its pause kept. It should also check that a fit on that effect changes DominoFallTenths rather than LegTenths, and that IsDefined and the icon lookup still accept the effect.